The quad-setup routine gives several locals names that have nothing to do with what they hold. `pond` holds the tap offset, `apex` holds the rounded uv2.x, and `ext`/`ext1` hold the minimum and maximum corners of the mapped field box. Anyone reading or reviewing this code has to work out each meaning from the arithmetic. Rename these locals so that each name says what it holds, and make sure behaviour stays exactly the same: the same early returns, the same tap value and the same bounds written into the record.

At present the routine reads uv2 at baseIdx and rounds x with floor(x + 0.5), storing the result in `apex`. It then derives `form` from that value, rejects any form above 3, and for form 3 only builds a tap from uv2.yz divided by em. That tap goes into `pond`. Later, `ext` and `ext1` hold the min and max of the four mapped corners a0 to a3. These are packed into the float4 `bounds`, and `pond` is written to the `tap` field. The logic is sound, but the names `pond`, `apex` and `ext1` are unclear and mislead the reader. The nearby comments already talk about "the rounded uv2.x", "a tap" and corners, so the names should match that wording.

I'm going to rename the locals in place: `pond` becomes `tap`, `apex` becomes `rounded`, and `ext`/`ext1` become `boundsMin`/`boundsMax`. I considered keeping the arithmetic and only adding comments. That would leave two vocabularies side by side, so renaming is cleaner. Once the local is called `tap`, the initializer line reads `tap = tap`. In a C# object initializer the left side binds to the field and the right side to the local, so this is correct. The order of the float4 components stays min then max.

I will not touch any expression. That includes the odd-looking `form` formula, `rounded - 16f * (floor(rounded * 0.25f) * 0.25f)`, which is written the same way before and after the rename. No edge case can change here. A test should check that the tap and bounds written for a form-3 quad, including a rotated one, stay exactly the same. It should also check that quads with form above 3 are still rejected.